The fragments that take coordinates, modes or provinces through constructor arguments (HospitalFragment among them) crash or lose those values when Android recreates them, for example after rotation or process death. They need to survive recreation and come back with the same values.

HospitalFragment keeps device_current_lat and device_current_lng only in fields set by a constructor that takes (lat, lng). Android recreates fragments reflectively through a parameterless constructor. There is none, so restoring the fragment fails. Even if restoring succeeded, the coordinates would be gone, and the doc comment says they are sent to the service as they are. The same pattern shows up in the other list and map fragments.

I'm adding an empty public constructor. I'm keeping the parameterized one so existing callers don't change, and having it also write the values into an Arguments bundle under their field names. OnCreate then reads them back, falling back to the current field value when Arguments is null or the key is missing. I'm using Arguments rather than OnSaveInstanceState because Arguments are set at construction and restored automatically by the framework.

Non-parcelable inputs need separate handling. LocationManager is one, used by the map fragments. On recreation those fragments have to fetch it from Activity.GetSystemService.

A test should recreate the fragment, for example by rotating, and check that the restored coordinates match the originals.